The menu editor opens and saves a WeChat menu item by its ID alone. An account can therefore load or overwrite a menu item that belongs to a different account. Opening and saving an existing item should only work for items owned by the signed-in account.

Today ReadObject deserializes the full menu list and finds the item only by `p.ID == this.SID`. The stored `UID` is never compared, so any ID resolves no matter which account owns it. The fix is to also require `p.UID` to equal `WeiXinTools.GetUserSessionid()` there. Another account's item then reads as missing and takes the existing RedirectErrorPage path. Putting the check in the lookup, rather than in each caller, keeps one place that decides ownership.

SaveObject is a separate problem. It calls FillObject and then works on OBJ and the deserialized list without going through that lookup first. So when there is an SID and the action is not "copy", I re-run ReadObject before filling. I return early if OBJ comes back null, because I am not sure RedirectErrorPage stops execution. New items with an empty SID and the copy action keep their current path. Tests should check three things: an ID owned by another UID gives the error page and leaves the list untouched; an account can still edit its own items; and creating a new item still works.